The contact history entry class still reaches its data through old per-table helpers and an outdated contact type, while the other record classes (wishes, categories, time chart areas) now go through the shared typed table lookup. History entries should look up, select and bind to their tables the same way, expose their contact as a `Contact`, and allow that contact to be reassigned. When a contact is copied, its copied history entries need to belong to the new contact. The child-entry list should also actually filter on the parent entry id.

Right now `HistoryEntryBase` goes through several specialised accessors. It uses `database.ContactHistory.GetComponentFromKey` and `GetComponentsFromCriteria` for fetching, `db.Contacts.GetComponentFromKey` for the contact, and `db.TableManager.ContactHistoryEntries` when binding to a dataset. Enum text conversion goes through `ResourceAvailability`. The contact is typed `Person2`. The sibling record classes already use `TableOf(DataSetBase.RecordType.…)` with indexer lookup, `Select(criteria)`, and `SetDatabaseTable(TableOf(...))`. This class is the one still out of step, and it depends on accessors the rest of the layer no longer uses.

I'll apply the same pattern. A single-key fetch becomes `TableOf(ContactHistoryTable)[key] as HistoryEntry`. A criteria fetch becomes `Select(criteria).ToArray(typeof(HistoryEntry))` cast to `HistoryEntry[]`, matching what `CategoryBase` does for categories. The contact lookup uses `ContactsTable` with an `as Contact` cast, and the master parent entry lookup uses the history table. Using `as` instead of a hard cast turns a record of some other type into null rather than throwing, which the getters already cope with by caching whatever comes back. For the property lookups, `CategoryBase` routes through its table's `GetPropertyInfo`. Here I'll defer to `base.GetProperty` and `base.GetProperties`. The unused `db` local can stay for now. Whether the base implementation gives the same result as the old table-based lookup still needs a look. For type and context text, `EnumNames.ToString` and `EnumNames.GetValue` replace the `ResourceAvailability` calls, and the casts to `ContactHistoryType` and `ContactHistoryContext` stay as they are.

The functional addition is a setter on `Contact`. Copying a contact has to produce history entries that point at the copy, not the original. The setter writes `ContactId` from `value.RecordId`, or `Guid.Empty` when the value is null. It then primes `_ContactComponent` and `_ContactComponentKey` so the getter does not reload a stale record. I'm setting the cache key to the new `ContactId` rather than to the value object. That way the getter's key comparison stays consistent with how it caches on a normal load. Null is an edge case. An empty id plus a null cache should make the getter behave as if no contact were set, and that is worth checking against whatever the getter does when the key is empty.

In the nested child-entry collection, the constructor currently calls `parentCriteria.Equals("ParentHistoryEntryId", …, owner.RecordId)`. The intent is clearly to add a filter, but the call is probably not doing that, which would leave `parentCriteria` unfiltered. In that case `FindEntries` would return entries beyond this owner's children. I'll switch it to `AddFilter` with the same arguments, matching how `Wish` builds its child criteria. `FindEntries` then combines criteria and selects through the history table.

`RemoveEntry` and `ContainsEntry` call `IndexOfEntry`, which no longer fits the collection's base. They should use `IndexOfRecord`. I need to confirm that the base collection exposes that name and compares by record identity, not by reference.

Tests should pin down the following. Fetching by key and by criteria returns the same `HistoryEntry` instances as before. Setting `Contact` on a copied entry updates `ContactId` and makes the getter return the new contact without a database round trip. Setting it to null clears the id to empty. A child collection built for one owner only finds entries whose `ParentHistoryEntryId` matches that owner, and `ContainsEntry` and `RemoveEntry` work on its members. Type and context text should round-trip through `TypeToText`/`TypeFromText` and `ContextToText`/`ContextFromText` for every enum value.